The securities order page does not fill its validity, special-condition and exchange choices from what the bank offers. It reads these from the order request segment, HKWPO, and not from the bank's parameter segment, HIWPOS. Separators the bank escapes with '?' are not unescaped, and the lists show raw codes instead of readable names. The choices should match the bank's HIWPOS data and be shown by name. The test should confirm this with an exchange taken from the bank's list, not a hard-coded one, so a wrong or empty selection cannot pass unnoticed.

Today the order test builds a purchase with exchange "FREE" and a sale with a hard-coded "XETR". It queues both through clsDepot.HKWPO and only afterwards creates the engine with t.Engine and calls Init. Nothing in it looks at the bank parameter data the page relies on. pageDepotKauf fills cboGueltigkeit and cboSonder by calling bpd.GetValue with the kennung "HKWPO". HKWPO is the order request itself, and the limit types, special conditions and trading places live in the bank's HIWPOS parameter segment, so these lookups probably come back empty or wrong. Both loops also add the raw code s to the combo whenever s is not empty. The translated text a is computed but never used, so the user sees codes, and a code with no translation still gets added.

The fix in the page is to ask for "HIWPOS" and to add a, guarded by a not being empty. For this to work, GVSyntax.SubElementPosition needs positions for the HIWPOS fields. Limittypen stays on the default position 1, Sonderbedingungen goes to 2 and Handelsplätze to 3. The limit types and special conditions are separated by ':' and the exchanges by ';'. A bank can escape a separator inside the value with '?', as in "GDAY?:GTMO". So GetValue should drop each escape character and keep the character after it. A plain Split(':') then yields the four separate codes instead of codes that still carry a trailing '?'. I am putting the unescaping inside GetValue rather than at each caller, because every caller that splits would otherwise need the same rule.

For version 1 of the segment the page still takes the special conditions from the limit-types field and offers only ALNO and NOHE. That branch only needs the new kennung and keeps its logic. I also want to revisit the account filter on the page. Today it offers and enables accounts of type mibelixVerb or mibelixDepot, and enables the online option only for mibelixVerb. A depot order should probably target depot-capable accounts, so I intend to filter on mibelixDepot and mibelixSledo, tested as flags, and to enable online sending for depot accounts. The exact meaning of the Sledo type is something I still need to confirm.

The test cannot load the page under Mono, so it has to read the BPD the way FillBoerseCombo, FillGueltigkeitCombo and FillSonderCombo do. That means the BPD must be on disk. I will create the engine first, point hb.User.PathAppData at a fresh temp directory the way Global.InitHb does, and call Init. Then a MibelixBPD is loaded from that directory for the bank code at version 300. Because the engine now exists before the orders are queued, its later creation goes away and the rest of the test reuses hb.

The test should pin down three things. The exchanges must come from HIWPOS, and mapped through clsDepot.GetBoerseBezeichnung they read XETRA, Frankfurt, Stuttgart and Tradegate. The limit types must split into GDAY, GTMO, GTCA and GTHD, which only holds if escaped colons are handled. The special conditions must be ALNO, CARE, ICEB and XBST, which checks position 2 rather than position 1.

The sale then uses the second exchange from that list rather than a literal. The order-book row written by RequestAntwortAuswerten has to show XFRA. If the exchange list or its position were wrong, that value would be a different code or empty, and the final row comparison would catch it. The purchase with "FREE" and no limit stays as it is, as a control case.